In the grid row constructor, the loop variable holding each newly built cell is called `tempEntity`. The name hides that it is a grid cell belonging to this row, which makes the setup loop harder to read. I want it renamed to say what it is, with behaviour left exactly as it is.

Right now the constructor loops over `entityModel.ColumnList`. For each column it builds a `GridCellEntity` with the row's `Id` and stamps the row's entity type id and `NodeId` onto the cell's model. If the cell is a plugin, it asks `PluginManager.SetPluginValue` for a value. Then it adds the cell to `Entities`. All of this goes through a variable named `tempEntity`, declared outside the loop. Nothing about it is temporary, since it ends up stored in the row. "Entity" also blurs the difference between the row and its cells. I'm renaming it to `cell`, which matches the `row`/`cell` naming I'm using for `GridEntity` and `GridCellEntity` in the grid manager event handlers.

I'm keeping the declaration outside the loop and changing only the name. That keeps the change purely cosmetic, with no shift in scope. A local rename doesn't reach other code. The only risk is missing one use, and the compiler would catch that. Existing tests should be enough to confirm that cells still get the right entity type, node id and plugin values.